Clearing a component's product type in the editor sets it to Co_prod, but the empty string still goes on to the display-value lookup and its validation. Clearing the mutex rule field sets it to All, when an empty value should mean None. Both are wrong: an empty entry should only apply its default.

In the product type setter, an empty value assigns EnumProductType.Co_prod, but control then falls through. The empty string is passed to _GetEnumValueFromDisplayValue, and the result is checked against Co_prod. That lookup has no sensible answer for an empty display value. Depending on what the lookup returns for an unknown string, it can probably overwrite the default or take the refusal branch. The clean fix is to return right after applying the default, so that only non-empty values reach the lookup. I prefer that to wrapping the rest of the setter in an else block, because it keeps the setter flat. The comment needs rewording to describe the new flow.

In the mutex rule setter, the empty branch assigns EnumMutexRule.All. A non-empty value is only accepted when it is None, so mapping an empty value to All is inconsistent. An empty value should set None instead, and the comment changes to match.

Tests should confirm three things. Setting an empty product type leaves Co_prod and never calls the lookup. Setting an empty mutex rule yields None. Non-empty values behave exactly as before.